The rho calculation classes still implement the XML persistence contract from SellaVia.Common. That contract now belongs with the data layer as SellaVia.Data.IDataXMLValues. Rho objects must keep saving and loading their values to XML through the data-layer contract, so that Common no longer has to carry persistence concerns.

RhoCalculationBase declares GetXMLValues and SetXMLValues as MustOverride and binds them to SellaVia.Common.IXMLValues. rhoSimple does the same through Common.IXMLValues. The persistence contract is moving to SellaVia.Data.IDataXMLValues, so the Implements clauses have to point there. I keep the member signatures and the XML read/write logic as they are, so derived classes keep compiling and existing files load the same way. A shim that re-exports the old interface from Common is possible, but it would keep the dependency I'm trying to remove.

The class-level Implements line of RhoCalculationBase, and of every concrete rho class, still needs a look. Any caller that casts to the old interface also has to switch. Otherwise the member-level clauses won't match, or lookups by interface will fail. A test should round-trip a rhoSimple through GetXMLValues and SetXMLValues via IDataXMLValues. It should also cover a missing Reinf_rho node, which should leave the values unchanged.